The test helper that waits for a condition gives up after a fixed number of frames. Server replies arrive in real time between frames, so when frames run fast, tests fail before the reply comes. The wait should also cover a reasonable stretch of wall-clock time, so these tests stop failing on timing.

Right now `TestGame.Until` loops at most `frames` times (600 by default). It runs `Frames()` and checks the condition, and it fails once the count runs out. The game server answers between frames in real time. On a fast machine, 600 frames can go by before a reply arrives, so the failure depends on timing and has nothing to do with the game. Raising the frame count alone would still depend on how fast frames run. A pure time limit would drop the frame guarantee that existing callers count on.

So I'll start a `Stopwatch` and keep looping while either fewer than `frames` iterations have run or less than 10000 ms has passed, and still stop as soon as the condition holds. Callers keep at least their frame budget, and slow setups gain nothing new. The `Until` helper in `RaceTests` and the new `Step` in `FacebookTests` should follow the same rule. A test should show that a delayed server reply is still seen before the helper gives up.